The free edition shows interstitials at level start, at drive-to-build and at level finish, but it never shows the AdMob banner, even though the ad provider that can show it is already in the services. The free edition should show a banner on the level selection screen and hide it once a level starts. The full edition and the premium upgrade should show no banner at all. The services tests should cover both cases.

Today the Services setup creates the AdProvider object with AdProviderImplementation_AdMob_Android_FREE and configures Supersonic for the offer wall and interstitials. Nothing ever asks that provider for a banner, so isBannerShown never becomes true. My plan is to add AdBannerEnabler to the services root, which persists, and to put an AdBanner component on LevelSelection/Content in MainMenuServices. That ties the banner to the level selection screen instead of to the whole app. It also means leaving the screen should hide the banner, the same way the existing interstitials hook into level flow. The doc comments on Services and MainMenuServices need updating to mention the banner.

In the tests I am extending the free-edition test. It opens the LevelSelection screen and runs the host for 3 seconds, in case the banner shows after a delay or on a later frame. It then asserts isBannerShown, then asserts the banner is gone after StartFirstLevel, and keeps the interstitial count checks. I am renaming the second test to FullEditionAndPremiumUpgradeShowNoAds. For the premium upgrade case it checks that after the same screen change and wait the banner stays hidden, which probably depends on the enabler checking isFreeVersionWithPremiumUpgrade. The full-edition branch should probably get the same banner check too.